The mail screens each read mail through their own set of field names: sender id, mail id, favourite or starred flag, title, timestamps and attachments all go by different names from one frame to the next. The mail detail frame still uses the old lowercase names. Every mail screen, this frame included, should read one consistent mail record. Then deleting, favouriting, blocking the sender, opening the sender's profile and replying all act on the same id, sender and saved state that the list and read views show, and the screens stop drifting apart.

This frame works on a single `mailItem` and offers five actions. Tapping the sender opens frame 29 and fills `PlayerInteractionFrame` with `friendId`, `friendName` and a level of 0. Delete wraps the mail's id in a one-item `List<long>` and calls `SendMailDeleteRequest`. The callback raises `MailController.Instance.TriggerChangeEvent()` only on a non-null response, and it closes frame 23 whether or not the response is null. Blocking calls `SendAddBlackListRequset` with the sender id and, on success, opens dialog 499 with "<name> has been blocked.". The favourite button checks the favourite flag and sends `SendSetFavoriteRequest` with the inverse of that flag. Reply opens compose frame 24, logs the sender name and hands the mail over as `m_OriginMail`. Each of these reads `senderId`, `senderName`, `id` and `isFavourite`.

The other mail views read the same concept through `mailId`, `MailUID`, `isStarred`, `IsFavorite`, `HasAttachment`, `SenderTemplateGid`, `MailTitle`, `CreatedAt` and similar names. They are moving to one shape: `ID`, `Sender`, `SenderID`, `HasSaved`, `Title`, `Content`, `SendTime`, `SenderAvatarID` and `Attachments`. This frame has to follow, or it stops compiling against the shared type and goes back to acting on a separate notion of "the mail".

I am keeping this a pure rename at every access site. I could add adapter properties with the old names or convert the item locally, but that keeps the split alive that this work is meant to end. The action flows stay exactly as they are. The delete callback still closes frame 23 even on a null response. The blacklist dialog keeps its cancel button and its close-on-confirm handler. The favourite request still sends `HasSaved == false` as its flag. I am not changing behaviour here.

A few things need checking rather than assuming. `ID` has to be a `long` so it fits `List<long>`. `SenderID` has to fit both `frame.friendId` and the blacklist request's parameter, or a cast or compile error shows up. `HasSaved` has to carry the same meaning as the old `isFavourite`, that is "currently favourited". Otherwise the guard in `OnUIFavoriteBtn` lets the favourite request through for mail that is already favourited and blocks it for mail that is not. `MailComposeFrame.m_OriginMail` probably needs its declared type updated to the shared mail type. Reply code that reads from it would need the same renames. Another view treats a `SenderID` of -1 as a system sender. This frame's block and interaction paths do not check for that, and the rename does not change that.

The closures in the delete, favourite and blacklist callbacks capture `mailItem` and `this.mailItem`. If the shared type is a reference type, the logs and the "has been blocked" text read whatever the item holds when the response arrives, as they do now. That is worth keeping in mind if the list ever refreshes the item in place between the request and the callback.

A test should pin down four things. Delete sends a list containing exactly the mail's `ID`. Favouriting an unsaved mail sends `true`, and the button does nothing extra for a saved mail. Blocking sends `SenderID`, and the dialog text starts with `Sender`. Opening the sender's profile fills `friendId` and `friendName` from `SenderID` and `Sender`. A compile pass over every remaining reference to the old names, in this project and in the other mail frames, is the cheapest way to catch any access that was missed.